Pages and controls each work out the application root themselves by trimming the trailing slash from the request's application path. The query result page's print link does this twice. I want one shared way to get the root, so every link agrees at the site root and under a virtual directory.

Today QueryResult builds btnPrint.HRef in two places from Request.ApplicationPath.TrimEnd('/'), then adds "/Queries/IssueListPrint.aspx" and the query string. The same expression is copied across many pages, user controls and a UI-support class. Some copies read Request and some read HttpContext.Current.Request. Any change to how the root is resolved would mean editing every copy, and they could drift apart.

I route all of them through one helper, UrlHelper.GetApplicationPath(), and keep each caller's own suffix, whether "/" or a page path. I don't add a base-page property, because user controls and the UI-support class don't share a base page. The edge case is the site root: the bare application path there is "/", and the helper should give "" so that no double slash appears. Under a virtual directory the result should stay "/ita"-style. A test should check the print link's HRef, query string included, in both deployments. A few comments that describe the old trimming also need updating.